In the DTM infrastructure's device model, the lambdas passed to DtmOperation name their first parameter `op1`. These are the bodies for processing UI messages, processing DTM messages, and executing command and static functions. The name sits right beside the outer variable `op`, so readers can't easily tell which is the running operation and which is the object being built. The same meaningless-name problem shows up elsewhere in the codebase, for example `byte1`/`byte2` in the device DTM. Please give these lambda parameters a descriptive name so the code reads clearly. Behaviour must not change.

In this file, four places build a DtmOperation with a lambda of the form (op1, cancellationToken). Two produce an IEnumerable<DtmResponseMessage>: DeviceModel.ProcessUiMessages and DeviceModel.ProcessDtmMessages. Two produce a FunctionResult, in the explicit BeginExecute implementations for ICommandFunction and Functions.IStaticFunction. Inside each body, `op1` is passed straight through to ProcessUiMessage, ProcessDtmMessage, ExecuteDemoCommandFunction, ExecuteCommandFunction, ExecuteDemoStaticFunction or ExecuteStaticFunction. The outer local is called `op`. So the reader faces `op` and `op1` a few lines apart and has to work out that `op1` is the operation handed into the delegate at run time.

The fix is only readability. The name `op1` looks like a suffix added to dodge a clash with `op`. It says nothing about meaning. I'll rename it to `operation` in all four lambdas, which matches what it is and reads naturally as an argument to the downstream calls. I considered just renaming the outer `op` so the lambda could take `op`. But `op` is used after construction, probably to start the operation and return the IAsyncResult, so touching it spreads the edit further for no gain. Keeping `op` as the local and `operation` as the parameter gives two distinct, readable names.

I need to check that `operation` doesn't clash with anything in scope. C# rejects a lambda parameter that shares a name with a local or parameter in an enclosing scope. None of the enclosing method signatures shown here has a parameter called `operation`. ProcessUiMessages and ProcessDtmMessages have signatures I still need to confirm, and I'll also confirm no local named `operation` is declared earlier in those methods. A field or property named `operation` on the class would not be an error, only shadowing, but it would make the body ambiguous to readers. I'll check for that too. Inside the ExecuteCommandFunction and ExecuteStaticFunction bodies there is a nested progressCallback lambda with parameters (message, percent). Those don't interact with the rename.

I'm deliberately keeping everything else as it is. The demo-first ordering with `??` stays. So do the null-result checks that throw FdtInvalidDataObjectException, the operation name strings such as "DeviceModel.ExecuteCommandFunction", and the cancellationToken parameter. Only the identifier changes, and only in the four lambdas and their call sites.

The same kind of cleanup applies elsewhere. In the device DTM, the out variables `byte1` and `byte2` from GetItemValueConcatenate and GetItemValueCommand go into `codes`/`devices` and into the response message constructors. Those become `responseCode` and `deviceStatus`, which matches where they end up. I'll do that rename consistently in each method that declares them.

Testing is about showing nothing moved. The project must compile, which rules out missed references or scope clashes. The existing tests for UI and DTM message processing and for command and static function execution should pass unchanged. If any test checks that the demo result wins over the abstract implementation, or that a null result fails the operation, it should still hold. No new behavioural test is needed.